Several scene-building files each make text labels and material-drawn renderers their own way. The game scene file has private helpers for them, the UI prefab file adds a Text component and sets its text inline, and the prefab code for the animals and gift coins adds a MeshRenderer and sets sharedMaterial by hand. The same small steps are repeated in different places. I want one shared way to make a named text child and a renderer with a material, used by all of these builders. That keeps them consistent and means a change to how labels or models are made happens in one place.

Right now GameScene has two private static helpers at the bottom. Label(parent, name, text) makes a child through Build.Child, adds a Text component and sets its text. Model(owner, material) adds a MeshRenderer to the given object, sets sharedMaterial and returns the renderer. GameScene calls these many times: for the BEST title and score text and the PAUSED title, the sky background, the beacon frames, the home plate path, every part of a tile (flag, lit-up overlay, enter glow, the tile's own renderer), drifters, cannons, and its own Prefab helper. Elsewhere, UiPrefabs writes Build.Child(...).AddComponent<Text>().text = ... inline for captions, and the GiftCoins prefab and the animal prefab in GameStart both write AddComponent<MeshRenderer>().sharedMaterial = new Material(...) by hand.

The problem is duplication, not a bug. The behaviour is the same everywhere, but it is written three or four ways, and only GameScene names it. Build already holds the shared construction helpers such as Child, Fill and Linear, so it is the obvious home. I'll move both helpers there as public statics with the same signatures and bodies: Label returning Text, Model returning MeshRenderer. Model gets a short doc comment. Inside Build, Label calls Child directly.

Another option would be to make GameScene's helpers internal and have the other files call GameScene.Label. That would tie the UI prefab and start code to a scene class they have nothing to do with, so Build is the better place. I'm also keeping the bodies exactly as they are now: a plain AddComponent with no reuse of an existing renderer and no defaults. Callers like Tile call Model on root for the tile's own renderer after adding children to it, and keeping the same steps keeps the result the same.

Once the helpers are in Build, GameScene no longer uses UnityEngine.UI itself, so that using goes away. The same is true of UiPrefabs after its caption line switches to Build.Label. Build now returns Text, so it needs UnityEngine.UI in scope. I still need to check that its usings include it. Every call site in GameScene becomes Build.Label or Build.Model. Its Prefab helper stays, now calling Build.Model. The GiftCoins coin and the GameStart animal model use Build.Model with the same new Material instances they create today.

Edge cases are few. Label still creates a fresh child each call, so UiPrefabs captions with a slash path still resolve their parent through Part first and then get a new child named after the last path segment. The caption text is still the substring after the first '='. Model still ignores whether the owner already has a renderer, as before. Return values are used in several places, such as glow feeding PulseEffect.rend and model.transform for a drifter's localSpin, so returning the renderer matters. I should also check that nothing else in the project defines a conflicting Build.Label or Build.Model.

For tests, building the game scene should produce the same hierarchy as before: a BestScoreText child whose Text reads "0", a Title under the pause UI reading "PAUSED", and tile prefabs whose TilePos.thisTileRenderer is a MeshRenderer with sharedMaterial equal to the original material. The GiftCoins and animal prefabs should each have a Coin or Model child carrying a MeshRenderer with the material they create today: new Material("Coin") for the coin, and new Material(animalName) for the animal. A UiPrefabs caption with a slash path should land as a Text child under the right part with the text after '='.